Saving and reloading selection groups is broken in two ways. If one of the selection keys no longer resolves to an object, SetSelections throws partway through and leaves the group half rebuilt. Also, GetSelections returns groups keyed by node GUID instead of the key that was stored, so the result does not round-trip with SetSelections. Both paths should preserve the caller's keys and survive unresolved keys.

In SetSelections, each non-single key is looked up with SearchManager.Instance.GetGuidById. A SelectionComm is built with Name and DataPath set to the key, and its Description comes from obj.ToString(). When the lookup returns null, that call throws after earlier keys have already been added to top, so the group is left partly rebuilt. The existing comment even admits this. I'd rather not skip the key or abort. The key is the only identifier we have, so I'll use it as the Description when obj is null. The node still gets written, and its children are added as usual.

GetSelections is meant to be the inverse, but it keys multi-child entries by node.GUID. SetSelections stored the caller's key in DataPath (and Name), so keying by node.DataPath restores the original dictionary keys. The summary and inline comment need matching wording. A test should round-trip a dictionary with "_Singles_" and one keyed group and check the keys match. It should also call SetSelections with a key that does not resolve and check that no exception is thrown and that the Description equals the key.